The SSO view model in Ixtelin.Evnelia.ViewModel.SSO still refers to status codes by the old SCREAMING_CASE names: DEFAULT_OK, SUCCESS, WRONG_EMAIL_OR_PHONE_NUMBER, PASSWORD_MUST_MORE_8_CHARACTER and PASSWORD_AND_CONFRIM_PASSWORD_NOT_MATCH. The SSOStatus enum and the other view models that use it, such as the Settings password change view model, now use the renamed values. This view model no longer lines up with that and needs to be brought in line. The validation behaviour must stay as it is: an invalid email, a password that is too short, a mismatched confirmation, a cleared state, and the success path that hands the account to the login view model.

Today this view model starts _validateMessage at SSOStatus.DEFAULT_OK and resets to DEFAULT_OK whenever a check passes. The account check uses IsValidEmailAddress. The password length check returns false when ConfirmPassword.Length is under 8, and the lines just above that are probably a similar length check on the other field. The confirm check tests ConfirmPassword.Equals(Password). After a submit, it compares status against SSOStatus.SUCCESS before copying Account to ViewModelLocator.LoginVM. The Settings view model now uses Undefined as its neutral value, Succeed for success and PasswordNotMath for a mismatch, so the SSOStatus enum has probably moved to those names and these references need to follow.

The fix is a one-to-one rename. DEFAULT_OK becomes Undefined, both for the initial value and for every "clear the message" reset. SUCCESS becomes Succeed, WRONG_EMAIL_OR_PHONE_NUMBER becomes InvalidEmail, PASSWORD_MUST_MORE_8_CHARACTER becomes PasswordLengthError, and the mismatch code becomes PasswordNotMath. The spelling of that last name is odd, but it matches the name Settings uses, so I keep it. I could add aliases or a mapping layer instead, but that would leave two vocabularies around one enum. Matching the names directly is simpler.

I have to take care that the neutral state maps to Undefined and not to a success value. The XAML, or a converter keyed on ValidateMessage, probably treats the default as "show nothing". I still need to check that the converters, resource keys or localized strings keyed on the old names follow the new ones. Any remaining reference to the old names elsewhere, such as other SSO pages or services, also needs to be found.

A test should pin each path to its new code. An address that fails IsValidEmailAddress should produce InvalidEmail. A confirmation shorter than 8 characters should produce PasswordLengthError. Mismatched passwords should produce PasswordNotMath. Valid input should reset to Undefined. The initial value should be Undefined. A Succeed status should populate LoginVM.Account.